The setup code in PythonView uses a few local names that are hard to read. The wrap panel for the installer option chips is called `options2`, which suggests an `options` exists somewhere. The PATH option is called `path`, which reads like a filesystem path. The folder card for each portable Python line is called `fld`. These names slow down anyone reading or reviewing the view. I want clearer local names that say what each value is, with no change to behaviour or layout.

In its setup code the view builds several local values. It picks the PATH option out of `PythonKit.Options` by `Id == "path"` and stores it in `path`. It then builds the PATH chip from that option's `Label`, `Tip` and `OnByDefault`. Further down it makes a `WrapPanel` named `options2`, fills it with chips for every option except "path", and adds the panel to the "УСТАНОВКА" card. Last, for each line in `PythonKit.Lines`, it makes a `FolderCard` named `fld`, stores it in `_portables[l]` and adds it to `folders`.

None of these names say what the value is. `path` sounds like a directory or a string, but it holds an option record, and the code around it also deals with folders and portable locations. `options2` has a numeric suffix that hints at an earlier `options`, but no such variable appears in the code I am editing. `fld` is a cut-down word that could mean field or folder. I rename them to `pathOption`, `options` and `card`. Each new name matches how the value is used: an option, a panel of option chips, and a folder card.

I only rename the locals and leave the rest alone. I do not pull out helpers or rework the loops, so the change stays easy to check. The foreach loop already declares `option` as its loop variable. Naming the panel `options` is fine because the two names differ, but I still need to check that no other `options` is in scope in this method, so the new name does not clash or shadow anything. `card` is declared inside the loop body, and the card's lambda captures the foreach variable `l`, so each card still captures its own line, as the nearby comment says. I also need to catch every use of each renamed variable: the lambda that calls `s.SetOption("python.path", ...)` uses `pathOption.OnByDefault`, and the `Ui.VStack` argument list uses `options`.

Behaviour must not change. The settings keys, labels, tips and the order of children all stay the same. A compile is the main check. If there are UI smoke tests, they should still find the PATH chip in the primary card and the other chips in the install card, and `_portables` should still map each line to its folder card.